TeamPanel's member menu still builds its option mask from the old standalone MutualPanelFlag values. It should use the option type MutualPanel itself defines, so that the menu offers the right choices and stays in step with the panel that reads the mask.

In TeamPanel, when a member is tapped, the code builds an option mask. It adds kAddFriend only when isFriend is false, and it always adds kInfo, kTalk and kSendMail. It then casts the mask to UInt32 for MutualPanel.Open. MutualPanel keys its options by its nested TOption enum (s_opts is a Dictionary<TOption, OptConfig>), so the mask should come from that same enum and not from a parallel flag type that can drift. I switch to MutualPanel.TOption and keep the same logic: None or AddFriend depending on isFriend, plus CheckInfo, Chat and SendMail. Around the project, enums are getting aliases for older names, for example TOption.Mail = SendMail and InviteTeam = AddTeam, so other call sites can move over without breaking.

I assume the old kInfo, kTalk and kSendMail map onto TOption's CheckInfo, Chat and SendMail, and that the kAddFriend and kNone bits line up with AddFriend and None. I need to confirm their numeric values against TOption before relying on that. The UInt32 cast and m_optEx stay as they are. A test should check, for both a friend and a non-friend, that the opened panel shows AddFriend only for non-friends and always shows info, chat and mail.